The message log writer loses data when its file is full. When the file rolls over, it is supposed to be zipped into an archive before a fresh file starts. But if this happens while the writer is being disposed, no archive is made and the old contents are overwritten. A failing archive attempt can also end with the file restarted anyway. Separately, constructing the writer with a bare file name in the working folder fails. The batching timer is never released either, and may stop firing. Full log files must always be archived before they are restarted.

At the moment `CopyFileToArchive` is a `while (!token.IsCancellationRequested)` loop with a `break` after a successful zip. `Dispose` completes `queueBlock`, calls `cts.Cancel()` and only then waits on `writerBlock.Completion`. So the last batches are written with a token that is already cancelled. If such a batch pushes the file past `MaxFileSizeInBytes`, the loop body never runs. Nothing is archived, and `WriteLines` goes straight on to `File.WriteAllText(fileName, StartEntry)`, which wipes the old contents. The same overwrite follows if the loop exits because of cancellation after failed attempts. The method returns nothing, so the caller cannot tell success from giving up.

My plan is to make the method always try at least once, which means switching to a do/while. Between retries it waits on `token.WaitHandle.WaitOne(WriteCycleTime)` instead of spinning, and stops retrying once the token is cancelled. It returns `true` on success and `false` otherwise. In `WriteLines`, a `false` result returns before the file is restarted, so an unarchived file is kept rather than destroyed. I prefer this to checking the token inside the caller: the archive step is the one place that knows whether the zip happened. The `finally` that logs "Zip completed, stream closed." stays as it is.

Two smaller problems sit in the same class. First, `Directory.CreateDirectory(Path.GetDirectoryName(path))` breaks for a plain file name, because the directory part is empty. Resolving through `Path.GetFullPath` first gives a real folder. Second, the `Timer` that calls `TriggerBatch` is only a local, so nothing keeps it alive and nothing disposes it. It becomes a field and is disposed in `Dispose` after the writer has drained. The other logger has the same timer pattern and gets the same treatment. Its cut and size checks get small fixes too.

A test should pin down the disposal case. Seed a log file with 900 characters, set `MaxFileSizeInBytes` to 1000, add one 200-character message and dispose at once. Then check that exactly one zip holds the original 900 characters and that the live log contains the new message. The same test can first construct and dispose a writer with a bare relative file name to cover the directory fix. Retries while the archive keeps failing still deserve a look: a batch returned early is probably not written.